Refreshing the combat log gets a reply from the server, but the player's fights never show up. The combat log warehouse stays empty or out of date, so the combat log screen has nothing to list. After a successful refresh, every fight the server sent should be available as a combat log entry. It should be registered once, with its references resolved, before the caller is told the refresh succeeded.

Today RefreshData creates a CallRefreshCombatLog through _refreshCallFactory. On success it only invokes onServerReply(true), and on failure onServerReply(false). Nothing turns the reply's data into entries in the IWarehouse<ICombatLogEntry>. The fights land in the local player's dynamic model, which GameDynamicModel now exposes through ICombatLogContainer: CombatLogEntries gives the ids, and GetCombatLogEntry gives each CombatLogEntryDynamicModel. So on success, before notifying the caller, I sync the warehouse from that model. I inject the "localplayer" IGameDynamicModel and a CombatLogEntryFactory. If the model isn't an ICombatLogContainer, I return quietly, because some games may not carry a combat log.

For each id I skip null data and ids the warehouse already knows via Find. That keeps repeated refreshes from duplicating or replacing existing entries. Note that an existing entry is not re-associated with newer data, which may need a look later. For new ids, the factory creates an entry, AssociateWith attaches the data, and Register adds it. ResolvePending runs once after the loop instead of per entry, so cross-references between entries resolve together. CallRefreshCombatLog's injected fields probably become public so the call's reply can fill them. A test should refresh twice and check that each server fight appears exactly once, and that the callback fires only after the warehouse is filled.